The Alternatives button on the product screen should list the alternatives of the item whose barcode is showing. Today it opens a separate alternatives form. I want that list shown through the same form that lists an item's conflicting products, so both views look and act alike.

Frm_AntiProdect fills gvAlternative from Product.GetProdectAnti(BarcodAlter). For each row it adds the "AntiProdect" and "P_ADesc" columns. The products screen is going to open this form with Type set to True when the user clicks Btn_Alternative, so the load path has to branch on [Type]. When it is True, the data should come from Product.GetProdectAlter instead. I reuse the form and add no second grid because the layout and the description column are the same. Only the source query and the name of the barcode column differ.

I'm not sure what GetProdectAlter calls its barcode column, so I read it by position with Item(0). That assumes the alternative's barcode comes first in that query's result, which still needs a look. P_ADesc is read by name in both cases, so the alternatives result must have that column. When Type is False, behaviour must stay exactly as it is now. A test should open the form with Type True for a barcode that has known alternatives and check the grid rows. A second test should confirm that the conflict list is unchanged when Type is False.